When I pick a project from the search dialog that is already in my recent-projects history, its history entry is removed straight away, before I confirm. If I then cancel or pick something else, that project can drop out of my recent list even though I never confirmed the switch. The old history entry should be replaced by the fresh server data only when I actually confirm the project. Until then, the history should stay exactly as it was.

Right now the search-result handler sets `PrjConfirmState` to `NeedConfirm`, takes `CurrPrjList.dr`, and then looks up `ECAUtility.dtblHistoryPrj` by `PrjID`. If it finds a match it calls `Delete()` on that row before calling `SetPrjInfo`. The confirm path runs the same `Select` and copies the row into the history only when `drs.Length == 0`. That works because `Select` skips the row already marked deleted. The side effect is that the deletion happens at selection time. So the history is changed even if the user never confirms, and any later `AcceptChanges` and `WriteXml` would make that loss permanent.

I want to drop the deletion from the search handler and do it in the confirm routine. I can't keep `drs.Length == 0` as the test for "this row came from the search dialog", because the old copy would no longer be deleted beforehand and `drs` would be non-empty. The real question is where `dataRow` lives, so I'll compare `dataRow.Table` with `ECAUtility.dtblHistoryPrj`. If the row is foreign, I delete any existing history copy, then build the new row from the columns as before. If the row already belongs to the history table, nothing is copied or deleted, which matches today's behaviour for projects opened from the history. The existing `AcceptChanges` before `WriteXml` still drops the deleted copy from the saved file; only its comment needs to describe where the delete now happens. Another case to consider is a search row whose project is not in the history: `drs` is empty and it is simply added.

A test should check two things. Selecting a project from search that is already in the history, then cancelling, leaves that history entry in place. Confirming the same project leaves exactly one history row for that `PrjID`, with the server's values.